The ground helper's method that produces the takeoff flap callout is named just `A`, so the status card code that calls it is hard to read and easy to misuse. Give that method a descriptive name that says it returns the flap callout, and update its callers. Behaviour must not change.

In the status builder, the branch that picks the fourth card calls `s.Ground.A(a, t, ctx.TakeoffFlapIndex)` and, when the result isn't null, builds a card from it. A reader has to look the method up to learn that it yields a flap callout string. I'm renaming it on the ground type to `GetFlapCallout`, which matches what the result is used for here. Adding a wrapper would leave two names for one thing, so a plain rename is cleaner.

The arguments, the null pattern match and the card strings all stay exactly as they are. The other branches, including the prompt and the `ApproachHint` fallback, keep their order. The method's definition has to be renamed to match, and I still need to search the project for other call sites of `A` on that type, since a short name like that is easy to miss. Existing tests of the card should pass unchanged. A test that takes a takeoff state with a flap index should check that the flap callout card still appears before the approach hint.